When the grid is filled a second time, its rows show up twice, because each fill adds the rows again on top of the earlier ones. The button and radio-button columns from the earlier fill also keep reacting to mouse clicks, so one click can delete a row or raise a report twice. On top of that, any error during filling is silently swallowed. A refill should replace the earlier data and column behaviour cleanly, and a failure should be shown to the user, not hidden.

The fill routine runs the adapter into a temporary DataSet and merges it into datasetCategories1. Merge appends, so a second fill doubles the "Table" rows. After that it builds new column styles, sets dataViewCategories, and calls dataGrid1.TableStyles.Clear() before adding fresh styles. Clearing the styles does not undo the wiring, though. Each ButtonColumnStyle subscribed its HandleMouseDown, HandleMouseUp and HandleMouseMove to dataGrid1, and this form subscribed RadioColumnStyle_Click to each RadioButtonColumnStyle's Click. The old styles are still reachable through those delegates and keep firing against the new view. The whole block is wrapped in catch(Exception){}, which hides anything that goes wrong.

My fix has three parts. Before merging, I clear the existing "Table" when the dataset already contains it, so the merge refills it instead of stacking rows. A primary key would also let Merge match rows, but I can't rely on the query having one. Before TableStyles.Clear(), I go through the old styles and unsubscribe exactly the handlers that were subscribed, using new delegates over the same methods. For RadioButtonColumnStyle, the style's own grid MouseDown handler is dealt with in its SetDataGridInColumn, which now detaches from the earlier grid. I'll also make its Click raise only when it has subscribers, since once this form unsubscribes it may have none. Finally, the catch shows ee.Message in a MessageBox.

A test should fill the form, click button1 to fill again, and assert that the view still has 8 rows. A single delete click should then drop it to 7, not further. A separate test should check that a radio column removed and re-added raises Click exactly once, and does not throw when it has no handler.